When a fish drops monopoly dice, the flying items take a wrong duration: it comes from a stale or zero start position, not from where the fish actually is. Also, with this dock open, landed items may never be credited, because the landing callback they use is not hooked up to it. Dice should fly from the fish over a matching time, then show on landing.

On start, the dock assigns its own static `itemDrop` to `SetOnPositionEffect`, and the comment says the last dock started owns the hook. But the landing hook that flying items call is `MonopolyAnniversaryDock.itemDrop`. So when this dock is the one running, nothing of its own is wired to that hook, and landings are probably lost or go to a stale handler. I keep the local assignment and also set `MonopolyAnniversaryDock.itemDrop` to `SetOnPositionEffect`. That keeps the "last started owns it" rule and does not change who calls the hook. I reword the comment to name the real hook. Other places that still read the local `itemDrop` need a look.

In the fly setup, `flyTime` is set from `Vector2.Distance(fishPos, destPos) / 750` before `fishPos` is read from the fish's transform. So it uses the zero vector or the last call's value. I move that line to just after `fishPos` is resolved; the divisor stays as it is. A test should put a `FishView` at a known position, trigger a drop, and check two things: the items start from the fish, and the dock's counts update once they land through the hook.